Some grid editors call GridHelper.SaveGridChanges without passing a list for the new row values. No overload accepts that shorter argument list, so those call sites fail to compile. They should save their grid edits the same way the other editors do, with nothing else needed from the caller.

GridHelper.SaveGridChanges today takes the form, view, table and source names, the key field and column lists, and the column names and old values. Then it takes a list for the new values, the deleted keys by reference, the extra columns and values, and an includeKey flag. Several callers leave out the new-values list, because they never read back what the save collected. I could rewrite each of those callers to build and pass a throwaway list. A shared overload is cleaner: it forwards every argument unchanged and passes a fresh empty List(Of String) in the new-values position. deletedKeys must stay ByRef so callers still see the keys the save fills in.

Each call gets its own list, so nothing leaks between saves. I still need to check that the full version only appends to that list and does not expect it to be pre-filled or non-empty. A test should confirm the overload returns the same result and updates deletedKeys exactly as the full call does for the same grid edits.